The local holding the split resolution in the config-writing code is called `re`. That name is cryptic and could be read as regex. The comment on `ResolutionParser` also refers to `re[1]`, a variable it cannot see. Give it a clear name and make the comment stand alone, with no change in behaviour.

Before the file is opened, the config-writing method calls `ResolutionParser(config.Resolution)`, which splits the string on " x ". It joins the two parts, so "1920 x 1080" becomes "19201080". The result is stored in a local named `re`. That short name says nothing about what it holds, and in C# code it suggests a regex. I'll rename it `resolutionParts` at its declaration and at both index uses. Behaviour stays the same, including the early split that leaves the file untouched when the input is malformed.

The comment inside `ResolutionParser` warns that `re[1]` throws when there is no " x ". It names the caller's local, which is now wrong and was always a poor coupling. I'll reword it to describe the effect: the result has a single element, so reading the height throws. That keeps the comment true no matter what callers call their variables. No test needs to change. An existing check that malformed input leaves the file as it was should still pass.